Units told to hack a target behave backwards. If they are far away they do not walk over. If they are already close they try to walk there instead of hacking, and a unit that starts next to its target may never begin hacking at all. They should approach when out of range and hack once in range.

There are two faults. In OnPush the result of PushGoto(null) is thrown away, so when no goto is pushed (probably because the unit is already close enough) nothing starts and the state sits idle. I'll check that result and call StartHacking directly when it is false. In the update check the distance test is inverted: a new goto is pushed only when toTarget.magnitude is below range, which is exactly when no move is needed. The comment states the same wrong rule, so I'll flip the test to greater than range and fix the comment too. toTarget is also stored as a Vector2, which discards the z component of the Vector3 difference. On a map laid out on x/z the distance would then come out wrong, so it needs to stay a Vector3.

The ranges stay as they are: 2 units normally and 5 when the target has a CarAI. The InteractionPoint lookup stays as well. Tests should cover three cases. A unit starting within range hacks at once without a goto. A unit starting outside range gets a GoToPoint. A car target is treated as in range at 4 units but not at 6, with the separation along z so the Vector2 truncation would have hidden it.